Two things go wrong with the custom caption buttons on our borderless form. When the pointer leaves the non-client area, the form does not get ready to track it again, so hover highlighting on a later return can be unreliable. Worse, pressing a caption button and then releasing the mouse somewhere else still runs that button's command. Dragging off the close button closes the window. Buttons should behave like normal Windows caption buttons: hover clears when the mouse leaves, and a command runs only when the mouse is released over the same button that was pressed.

Today the non-client mouse-leave handler clears `_activatedCaptionButton` and sets the result to zero, but it never unhooks the mouse tracking. That probably leaves `_trackingMouse` set to true, so the next hover does not re-arm leave notification. The button-up path is worse. It resets the activated button to `Normal`, redraws it, and then always builds a `WM_SYSCOMMAND` for that button's `SysCommand` and sends it through `WndProc`. It never checks where the release happened. Any press on a caption button therefore ends in its command, even after the user has dragged away to cancel.

For the leave case I add a call to `UnhookMouseEvent()` in the leave handler. That keeps the tracking flag consistent without adding any new bookkeeping. For the release, I hit-test the release point with `GetCaptionButtonAt(PointToWindow(lParam))` and send the command only when the result is the same button that was pressed. I could instead cancel the press as soon as a mouse move leaves the button. That breaks the usual behaviour, where moving back onto the button before releasing still counts. Testing only at release handles both paths, and it reuses the hit-test the form already has instead of comparing bounds by hand. The button still returns to `Normal` and `_activatedCaptionButton` is still cleared whether or not the command runs, so nothing stays stuck in the pressed state.

The test needs a form that records system commands rather than acting on them. I subclass the existing test `FrameForm`, override `OnSysCommand` to collect `SysCommand` values, and add a helper that sends a non-client message. The helper offsets the point by `Bounds`, because these messages carry screen coordinates. Button bounds only exist after a non-client paint, so the test calls `PaintNonClientArea` once through reflection and then takes the close button from the existing `Buttons` helper.

The test should pin down these steps:
- A move onto the close button sets `Hover`.
- Leaving returns the button to `Normal` and clears `_trackingMouse`.
- A press sets `Active`.
- Moving off and releasing on the caption records no command.
- A full press and release on the button records exactly one `SC_CLOSE`.